The only snatch-treasure check calls the message handler directly and confirms a packet goes out. It never touches what the player does: open the wonderful-activity panel, pick the snatch tab, see the costs, try a draw they cannot afford, take the daily free draw and see the prize. So a break anywhere in the UI path would go unnoticed. I want the job tests to drive that whole flow through the game's own panels. It should confirm that the draw request goes out only after its effect has played, and that the server's prize is shown and can be closed.

Right now `SnatchDrawGoesToTheServer` calls `MessageHandler.SnatchTreasureOne(3)` itself and asserts the wire shows `CLIENT_CUSTOMMSG_SNATCH_TREASURE(276) [int 1, int 3]`. That proves the handler encodes a packet. It proves nothing about which button sends it, what the panel charges, what happens when the role is short of gold, or whether the prize reply is handled. I'll replace it with a test that starts from `PlayerMainPanel/wonderfulBtn` and works only through clicks and server feeds, in the style of the other tests in this class.

The panel needs the server's activity list before its tabs make sense. I'll feed one `SC_DYNAMIC_ACT_LIST` entry for "Wonder_Online". The snatch tab belongs to the panel itself, but tabs are generated under `TabGrid` with no stable path. So I'll look for an active child whose `Text` reads `PlayerMainPanel_SnatchTresure`, which is probably the untranslated key as the harness renders it. `GameHarness.Click` takes a path, so I'll send the pointer click myself with `ExecuteEvents.Execute`. That means the file needs `UnityEngine`, `UnityEngine.EventSystems` and `UnityEngine.UI`. After the click, `SnatchTresureMiddle` must be active.

The costs come from the snatchtresure rows: gold draws (type 1) on the left and jade draws (type 2) on the right. I'll pin the left one-draw at "20" and the right ten-draw at "450", which are the values the table should yield. The unaffordable case is the ten gold draw, costing 180 against the role's 100 gold. It should open `PayShoppingPanel` instead of drawing. That panel only fills once the mall answers, so I'll reuse `ShopPvpJobTests.ServeMall()` and then close it. I'm not asserting anything about payment itself here, only that the recharge page appears and closes.

The free draw is the subtle part. The left one-draw plays its model for 3.5 s before sending. `JobWire.Sends` has to step long enough to catch the request, which I still need to confirm. The expected packet is `[int 1, int 1]`. After that, the log must contain no `SNATCH_TREASURE(276) [int 2` request, which the test reads as the ten draw never having gone out. If the order is wrong or a stray send happens, this catches it.

Finally, I'll feed `CLIENT_MSG_TO_SNATCH_TREASURE` with result 0 and an item string like "Item9201:1,Item9202:2". `LuckyRewardPanel` should open within the usual step budget, and its `AllPanel/CloseButton` should close it. Then `CloseBtn` on the activity panel should close that too. The `Closed<T>` helper already used in this class covers those checks. The test name changes to describe the draw-after-effect and prize behaviour, since the old name no longer fits.